When an entity prefix is set and a custom entity attribute template uses the table-name placeholder, the generated class attribute gets the prefixed class name (e.g. "E_T_USER") instead of the real table name. This happens in both VB and C# output. The attribute should name the actual table.

Right now both the VB and C# class templates call GetImpAttributeEntity(strEntityName, strEntityName). That passes the class name twice. Probably the first argument fills the table-name placeholder in the user's attribute template. Without a prefix the two names likely match, so the bug stays hidden. With a prefix like "E_", the attribute ends up pointing at a table that doesn't exist. The table name is already in scope as strEntityTableName, so the fix is to pass that as the first argument in both templates. The class name stays where it is. I don't want to change GetImpAttributeEntity or strip the prefix back off the name, because the right value is already there.

The other generator file builds the same templates and needs the same fix, using p_strEntityTableName. The test should cover VB output with ORMap off, prefix "E_", and the template <XmlRoot("<%TableName%>")>. It should assert that no line contains XmlRoot("E_T_USER"). Edition 4_3 imports no attributes, so it skips the template.